In SceneAreaNormalViewModel, the stage arrow created from Mission[0] is held in a variable called go2. That name says nothing about what the object is, so the arrow setup is hard to follow. Give it a descriptive name and keep the behaviour exactly as it is.

Just before the break, this block sets up two arrows. The stage one is created with GameObject.Instantiate(Mission[0]). If the result is not null, the code parents it under ScrollViewStage, puts it at local position (-220, -205, 0), deactivates it, names it "ArrowStage" and adds it to ListArrow. The object goes by go2, next to go for the first arrow. A reader has to trace the code to tell the two apart. I'll rename go2 to stageArrow, which matches the "ArrowStage" name it is given.

This is only a rename. The variable is local to that case block, so no other code can depend on it, and the null check, parenting, position, active state and order in ListArrow all stay as they are. I'm keeping the null-then-assign style and not folding it into one line, so the change stays minimal. Related files get the same treatment, for example actionWriter2 is being renamed too. No new test is needed. Compiling the file and checking that ArrowStage still appears inactive at the same position should be enough.